The scene and window builders assemble back buttons and settings buttons by hand in several places: the About scene, the Lobby, the Pause window and both list scenes. The same wiring is copied each time. Building these buttons should go through one shared place, so they stay consistent and new screens can add them easily.

Today each caller builds the button the same way. It creates a child, adds a BackButton and sets its scene, adds a UIButton whose onClick gets a persistent listener to "OnButtonClick", then adds a Label. The settings button follows the same pattern with SettingsButton. The list scenes already have a private Back helper, but it hardcodes the name "BackButton", the label "Back" and the position (-4, 8). The Pause window needs different names, labels and positions, so it can't reuse that helper. That's why I'm putting general helpers in Build, next to Button and Image. They take the parent, the label key and an optional x and y that default to 0, and the back-button helper also takes the name and the target scene.

The settings helper always names the object "SettingsButton", because every caller uses that name. Callers pass the same arguments they hardcode now, so names, scenes, keys and positions stay the same. I delete Lists.Back and point its callers at the new helper. Tests should check that each built button has the right scene and listener target, and the right label key.